The table proxies find their underlying table through the fixed static HorizonsManufacturingSuite.Dictionary entry point. They should resolve it through the dictionary object each proxy belongs to. That way every wrapper consistently uses the same dictionary source and is not tied to one global path.

Today the lazy getter builds wrappedTable on first access. When formName is null it reads HorizonsManufacturingSuite.Dictionary.Tables["CYMEMEX_Production_Time_RtrDUP3"]. Otherwise it reads that dictionary's Forms[formName].Tables with the same key. The sibling proxies do the same thing, but in two spellings: some use the unqualified name and some the global:: qualified one. Every proxy is hard-wired to that single static access point. I want all of them to go through root.Dictionary instead. That gives one uniform reference, and the proxy follows whatever dictionary root stands for. I still need to check where root is declared and that it is reachable from each proxy class, probably as a shared member.

The behaviour should otherwise stay the same. The null/non-null branch on formName is unchanged. The table key string is unchanged and must still match the dictionary name exactly. An unknown form name still fails only at first access, not at construction. The result is still cached in wrappedTable. Every generated table proxy needs the same edit, including the ones not yet touched. A test should check three things. Both branches should resolve the same table object that root.Dictionary supplies. A second access should return the cached instance. A bogus form name should throw only on first field access.